In the editor, New, Open, Save, Save As, Close and Undo do nothing today. Opening a presentation from the recent list loads nothing either. A user can't start, load or keep a presentation, and the window title never shows what is being edited. Closing the window or switching presentations loses unsaved work without asking. The backup preferences have no effect. These commands need to behave as in any document editor. A changed presentation should be backed up on the chosen schedule and offered back when the file is next opened. The layout thumbnail should draw the sign's zones and let a click pick one.

Right now this part of Window1 holds empty command handlers. NewCommand_Executed, OpenCommand_Executed, SaveCommand_Executed, SaveAsCommand_Executed, CloseCommand_Executed and OpenPresentationFile have no bodies, and the class comment says so: they wait for the model classes. UndoCommand_Executed is also an empty stub, in the main Window1 file. Nothing in the window holds the Sign being edited, so nothing else can reach it either. The model is now in place, with ReadBSPFile, DisplayReadError, Sign.Copy and IsEqual, and UndoMgr. That means the window can finally own a presentation.

I will keep the sign in a field behind a Sign property. Its setter also sets Sign.CurrentSign and refreshes the title. To know whether there are unsaved changes I will keep a copy of the sign as last saved or opened, and compare it with IsEqual. A dirty flag set from every edit path would be simpler, but edits come from many places. Comparing against a snapshot can't miss one, and undo back to the saved state correctly counts as unmodified. A new, never-saved sign has no snapshot, so it counts as modified.

SetPresentation does the common work: it clears the undo list, sets the path and snapshot, assigns the sign and selects the sign item. New, Open and Close all go through it. Each of them, and the window's Closing handler, first asks Yes/No/Cancel when the sign is modified. Cancel aborts the action, and Yes saves. Save falls back to Save As when there is no path. After a save, the sign's name follows the file name, the snapshot is retaken, the recent list is updated, and the presentation's backups are deleted. A write failure shows "UnableToSave" and returns false, so the caller stays put. RebuildForUndo simply swaps the sign back in, and UndoCommand_Executed moves here and calls UndoMgr.UndoLastCommand.

Backups run on a DispatcherTimer, scheduled from the constructor using EnableBackups and BackupFrequency. A frequency that doesn't parse or isn't positive means no timer. Each tick writes a copy of a modified, already-saved sign to a Backups folder under the local app data. The file name is the presentation's base name plus a yyyyMMddHHmmss stamp, so an ordinal sort is also a time sort. Copies beyond BackupMaximumNumberOfFiles are deleted oldest first, and a bad maximum falls back to 1. On open, I look for the newest backup that is newer than the file and offer it in RecoveryDlg. If the user recovers, I read the backup but keep the real path, and clear the snapshot so the sign counts as modified. Two presentations with the same base name in different folders share a backup pattern. That is a limitation I should keep in mind. A read error shows DisplayReadError and drops the file from the recent list.

The layout thumbnail scales the sign's video size into the screen rectangle and draws each zone. Selected zones get a yellow stroke, and the fill comes from a "<ZoneType>Brush" resource, with dark gray if none is found. Hit testing walks the zones from the last to the first, so the topmost wins. Both return early when the video size isn't positive. The constructor also has to initialize preferences before InitializeComponent, and write them when the window closes.

Tests should check several things. An unchanged open and close doesn't prompt, and Cancel keeps the window open. Save As renames the sign and clears its backups. Backup pruning keeps exactly the maximum number of files. An older backup isn't offered on open. A recovered open counts as modified. Hit testing picks the top zone where zones overlap.